When a level fails, pressing Escape opens the pause dialog on top of the fail screen, and a second Escape resumes play in a level that has already failed. The complete screen probably behaves the same way. Escape should do nothing while the fail or complete dialog is up. The dialog should stay visible, the controls hidden, and time frozen, so a finished level cannot be continued.

In Update, Escape calls PauseGame whenever IsPause is false, and ResumeGame whenever it is true. ShowLevelFail sets Time.timeScale to 0, turns off Controls, shows levelFailDialogue and hides pauseDialogue, but it never touches IsPause. So the first Escape after failing takes the pause branch. It shows the pause dialog, and the second Escape resumes play. The same probably holds for the level complete dialog. I could set IsPause inside ShowLevelFail, but then a single Escape would call ResumeGame straight away, which is worse. Instead I'll keep IsPause as it is and guard the pause branch on both levelFailDialogue.activeSelf and levelCompleteDialogue.activeSelf. The resume branch stays unchanged. The comments in Update and ShowLevelFail need rewriting because they currently describe the old behaviour as intended.

The test should fail a level, press Escape twice, and then check that levelFailDialogue is still active, Controls is still inactive, and Time.timeScale is still 0. A similar check for the complete dialog would be worth adding if the harness can reach it.